In the taper-tool branch of the tool import, the DMC diameter is copied into a local variable `dia` that is used only once, to set the taper end diameter. Remove this redundant alias so the mapping is easier to read, with no change in behaviour.

In the taper branch the code copies `diameter` into `dia` and then uses `dia` in exactly one place, the cast to float for `newTool.TaperEndDia`. The alias adds no meaning, and it sits next to `mainDia`, so a reader has to check whether the two differ or whether `dia` is changed somewhere in between. It is not. The comment already explains that the DMC diameter becomes the taper end diameter, so referring to `diameter` directly matches that comment best. I won't rename `mainDia` or restructure the field reads, because that goes beyond the cleanup.

Behaviour is unchanged: the same double goes through the same float cast. `diameter` is probably used elsewhere in the method, so it has to stay. A test for this code path should check that, for a taper tool, `TaperEndDia` equals the DMC diameter, that `Taper` is still true and that `TaperAngle` is still set from `CMainArc`.